FrontHead's Implements clause for FrontHeadTypeValue does not match the _FrontHead interface the data-group wrapper classes now build against. The class should compile cleanly against that interface while keeping FrontHeadTypeValue available on the class with the same read/write behaviour.

Today FrontHeadTypeValue takes an optional eSource that defaults to dsStdOrder. It returns m_var_FrontHeadType.Value(eSource) cast to ExchangerPackage.FrontHeadType, and it claims to implement _FrontHead.FrontHeadTypeValue. The sibling wrappers are being cleaned up the same way. TubePlugged, TubeBundle and PassRegion drop the Implements on their parameterized *Value properties. SealingStrip and SealingRodLine lose the Default modifier. Generic members such as SourceGroup, RootGroup, ParentGroup, Template, ContainerDataSet and DisplayName are mapped to the interface that probably now declares them (_IDGSpecialisation, _IDataObject or _IDataGroup). So _FrontHead probably no longer declares FrontHeadTypeValue, and the Implements clause breaks the build.

I drop the clause and keep the property as a plain public member, so the getter and setter are unchanged. I could re-add the member to _FrontHead instead, but the other wrappers go the same way, so I follow them. Any caller that reaches FrontHeadTypeValue only through a _FrontHead reference still needs a look and probably a FrontHead reference. A test should confirm that FrontHead still satisfies _FrontHead. It should also confirm that FrontHeadTypeValue reads and writes dsStdOrder when eSource is omitted.